Restoring a backup that has no associated process fails: when the process loader is wired up and a restore carries no process id, the context build throws. Such a restore should simply have no process loaded, so restores without a process complete normally.

When LoadProcess is subscribed, the code fills the event args' IdProcess from GenerateArgs.ContainerRootDescription.Id.Value if generating, or else from RestoreArgs.IdProcess.Value when RestoreArgs is non-null. A restore whose IdProcess is null therefore throws on .Value, and the existing comment even warns about it. Loading with a default id is no fix, because LoadProcess would then be asked for a process that does not exist. The right behaviour is to bail out before raising LoadProcess and before merging anything into br or BR, returning null as "nothing to load".

The restore branch now reads RestoreArgs.IdProcess without the old null check on RestoreArgs. That rests on the assumption that one of GenerateArgs or RestoreArgs is always set. I should confirm that before relying on it. I also need to check that callers of this method tolerate a null result.

Tests should pin down three cases. A restore with a null IdProcess returns null and never invokes LoadProcess. A restore with an id passes that id through. Generation still takes priority.